Nothing currently checks the "View undelivered assets" menu on the bulk metered manual delivery page for a customer asset that has no type set. If such an asset were dropped from the list, the driver would never see it as still to deliver, and nothing would catch it. We want coverage asserting that every in-service asset of the order's customer appears, typed or not.

The existing tests seed an order with SeedOrder and drive the delivery pages through the navigation watcher. The seeded data probably already includes an asset with barcode TRUCK-7 for the order's customer. None of them opens the undelivered assets view, and none covers an asset saved without a type. I'll write a test rather than touch production code. This file is the only one I'm changing, and I still need to confirm what the undelivered-assets query actually filters on.

The test seeds an order and looks up its CustomerRefId through db.GetOrder. It saves an extra in-service asset, TANK-9, with an AssetClass of DIESEL and no type. It then opens BulkMeteredManualOrderDeliveryPage. Opening the page raises the meter reset question, so I wait for that dialog before using the menu, or the menu call would race it. After picking MeteredDeliveryPage_Menu_ViewUndeliveredAssets, I wait until the current page's binding context is an UndeliveredAssetsPageViewModel with a non-empty list, and I include DialogText in the failure message in case an error dialog appears instead. The assertion compares the barcodes sorted, TANK-9 and TRUCK-7, so list order doesn't matter. It also pins that the typeless asset shows up next to the seeded one rather than replacing it.